The cancellation flag and the progress calculation in the parameter-setting worker use names that hide what they mean. The shared lock object carries a boolean called "Locker", which actually records whether the user has asked the run to stop. The progress routine works with two variables named "i" and "j", which hold the computed percentage and the position of the current FCS in the list. Anyone reading or maintaining the stop/cancel logic or the progress reporting has to work this out. Names that say what these values are are wanted. Behaviour must stay exactly the same.

The worker class keeps a nested LockObject instance, lockInstance. The comment says it is there to avoid locking on a literal. The object also carries the cancel state in its field Locker. When a run starts, the field is cleared to false under the lock and the status goes to Running. The stop method sets it to true under the lock and notifies WaitCancel. The main loop checks it under the lock on each pass, and when it is true it sets bCancelledFlag and breaks. So the field has nothing to do with locking. It is a stop request. The name Locker makes readers think it controls the lock itself, which is confusing right next to the lock statement.

I'll rename the field to StopRequested. A property or an event object such as a CancellationToken would be a larger redesign. The code already syncs every access through lock (lockInstance), so keeping a plain bool field under the same lock changes nothing about threading or ordering. The goal is only clarity. The object is still the lock target, so its own name can stay. The rename has to touch every reader and writer: the reset at start, the set in the stop path, and the check in the loop. LockObject is private and nested, so nothing outside this class should reference the field. A quick search across the project is still worth doing to confirm that.

In NotifyProgress, i becomes progress and j becomes fcsIndex. The formulas stay the same. Inital gives 0 and End gives 100. Reading uses fcsIndex times the per-FCS share plus a fifth of one share. Label and Setting both use (fcsIndex + 1) times the share. The final cast to int before building UpdateProgressCommand also stays. One edge case stays as it is: if currentFcs is not in the list, FindIndex returns -1. Reading would then produce a negative value, and Label or Setting would produce 0. A rename should not change that, so I leave it.

Since nothing changes at runtime, the tests should pin down the existing behaviour. Calling stop during a run sets the cancelled path and reports WaitCancel. A fresh run after a stop proceeds and is not cancelled at once. Progress values for a known FCS list match the current formula at each status, for example 100 at End and (index+1)*100/count at Label.